Ticking a group box option currently wipes out the placeholder text in the group heading and puts the option's own text in its place. Unticking then tries to remove placeholder plus parameter together. Headings should instead keep the placeholder, with ticked options adding their parameter after it and unticked options removing only their own parameter.

In AppendParameterToWording, a ticked checkbox whose parameter is not yet in the heading calls wording.Replace on the localized placeholder _("CA7025C1", 631) and swaps it for checkboxValue. That removes the placeholder from the title. The unticked branch looks for placeholder+parameter, which the ticked branch never writes, so removal probably does nothing in most cases. The two branches don't agree with each other. My fix is for the ticked branch to replace the placeholder with the placeholder followed by the parameter, and for the unticked branch to replace only the parameter with an empty string. The placeholder then stays as an anchor for later options, and ticking then unticking returns the original heading. The method's summary comment needs updating to describe this.

There are edge cases. If several options are ticked, each new parameter goes in right after the placeholder, so later ones end up first. Replace(parameter, "") also strips every occurrence, including a parameter that is a substring of other heading text, and that probably needs a check. Tests should check the heading after a tick, the restore after tick then untick, and that an unmapped option leaves the title unchanged.